On the promo lists (the Orange promo page and the promotions list), scrolling to the end to load the next page wipes out the promos already shown, so only the newest page is visible. Loading more should keep the earlier promos and add the next page below them. A category filter, its removal, or a refresh should show page 1 fresh, with no duplicates, and further paging should still work after any of these.

Today `InitPromoStackAsync` clears the stack it is given before laying promos out two per row. Every call therefore replaces what is there. That is fine for page 1 but wrong for load-more. The comments around `InitPromos`, the refresh handler and the category handler all say the stack is appended to, yet the call they rely on empties it. The sibling view model notes a second flaw: filtering and removing the filter reload page 1 but leave `PageIndex` at its old value, so the next load-more continues from the previous count. This file probably has the same problem and I still need to check. I will stop `InitPromoStackAsync` from clearing, so it only appends rows below the existing ones. Page-1 handling then belongs in each caller.

In `InitPromos`, once a non-null response arrives, a request for page 1 clears `PromoStack` and resets `PageIndex` to 1. Later pages just append. Clearing after the response, rather than before the request, means a failed fetch leaves the old list on screen. The refresh handler keeps its immediate clear so the list empties at once. The double clear is harmless. I will fix the misleading comments in both view models. The tests should scroll to the end until an older promo from page 2 appears and check that a page-1 promo is still listed. They should also check for no duplicate IDs after removing a filter, and that paging still reaches page 2 afterwards.